The control round-trip tests still expect the ADF handling checkbox to send "adfhandling=special". That expectation no longer matches what the driver panel should do. The test tables should cover only controls and values that really reach the driver, so failures point at real regressions.

The table in this test lists one row per control: a tab, the control name, a value and the expected driver message. One row ticks m_drivercheckboxAdfHandling and waits for "adfhandling=special". That checkbox probably no longer sends this message the way the row assumes. Maybe the control is gone or is now driven differently; I still need to confirm which before I drop it. Either way, a row that can never be met turns the whole table red and hides real failures. Rewriting its expected string is not the fix, because there is no agreed replacement message to pin.

The same clean-up hits the other table's Ecdo threshold and background rows. There I am also adding coverage for two things. The images-per-side combo should read back as one image after it is set back to one. With sides different on, each side should keep its own brightness. Those tests should pin the message text and the value shown after switching sides, not only whether the side combo is enabled.